The pay table's bet selector only behaves for one particular pair of visible and total column counts. With other counts, stepping the bet up to the maximum or back down from it highlights the wrong column or indexes past the visible red-column markers. The scrolling window of numbers also shifts by an offset that does not line up between stepping up and stepping down. I want bet up and bet down to scroll the numbers and move the red marker correctly for any number of shown and virtual columns. Stepping down should land exactly where stepping up was.

Right now BetUp has three branches. The large-bet branch calls PopulateNumbers with (NumColumns - iBet) plus a correction called i2MoreThanMax. That correction is picked by a chain whose middle case (iBet < NumVirtualColumns - 4) can never be reached, because the case before it already catches every smaller iBet. The final branch hides and shows RedColumns[iBet - 2]. The code's own comment notes that with 4 shown columns and a max of 10, bet 10 (iBet 9) lights column 7, so the mapping depends on the chosen column counts. iBet - 2 is an index into the virtual bet range, not into the visible markers. As soon as NumVirtualColumns - 3 is at least NumColumns, that index runs past the RedColumns array. BetDown copies the same iBet - 2 indexing in its "coming down from max" branch. It also uses its own i2MoreThanMax guess for the big-bet scroll.

The root cause is that the window offset and the marker position are both derived from the absolute bet, not from where the bet sits inside the visible window. What I want is for the marker to stay on column NumColumns - 2 while the window scrolls. Only on the last step does it move onto column NumColumns - 1. The window's first virtual column should then be iBet - (NumColumns - 2) after each step. So in the BetUp scroll branch, before the increment, the offset is (iBet - NumColumns) + 3. In BetDown's big-bet branch, also before the decrement, it is (iBet - NumColumns) + 1. The final branches just toggle RedColumns[NumColumns - 2] and RedColumns[NumColumns - 1], whatever the bet count. This drops the i2MoreThanMax special cases entirely. I am not trying to patch the existing correction table, because those cases were hand-tuned to one configuration and include a dead case.

Edge cases to check. At the top, the last scroll step should leave the window ending on the final virtual column, so the marker's jump to the last column is visually correct. At the bottom of BetDown's big-bet branch, at iBet = NumColumns - 1, the offset comes out 0, so the window returns to the start before the regular down scroll takes over. I also want to confirm that the first branch of BetUp, whose bound I should re-read, hands off at the point where the marker sits on NumColumns - 2. Otherwise the first shift would skip an offset. PopulateNumbers is assumed to take a non-negative starting offset, and I should double-check that against its body. The old code passed negative values, so it may have negated internally.

Nothing outside these two methods needs changing. The comments that describe the iBet - 2 mapping have to be rewritten so they no longer describe the configuration-dependent behaviour.

A test should walk iBet from 0 to NumVirtualColumns - 1 and back for several column counts, such as 4/10 and 5/20. At each step it should assert three things: the red marker index is in range and is the only one shown, the first visible number equals the expected window start, and each down step restores exactly the state the matching up step produced.